A signature whose certificate chain fails for a reason other than an untrusted root or an expired time is still reported as trusted. One example is a signer whose issuer certificate is missing from the file, which leaves a partial chain. Such a signature should not count as trusted.

Today, after building the chain, the loop over chain.ChainStatus sets IsTimeValid to false on NotTimeValid. It clears chainStatus only when UntrustedRoot is set. Every other flag is ignored, so PartialChain, NotSignatureValid, revocation problems and the rest leave chainStatus true, and the system store's trust still counts. That is why a file signed by a child certificate without its root comes back as trusted.

I don't want to enumerate more flags one by one. That would miss any flag nobody thought of. Instead I'll mask out NotTimeValid and treat any remaining bit as a failure. Time validity is reported separately through IsTimeValid, so an expired but otherwise sound chain still counts. The comment needs rewriting to match. The test should sign with a child certificate of a fresh root that the file does not carry. Reading it back, Validate and IsTrusted should both be false and IsModified false. How this interacts with any separate handling of the root probably still needs a look.